The dropdowns for audio format and recording format are filled with hard-coded numbers 0, 1 and 2. These only work if they happen to match the values the recorder uses elsewhere. The choices should be tied to those shared definitions, so a renumbering cannot silently make the options mean the wrong thing.

Today the audio format list pairs "Wav" with Rate 0 and "Mp3" with Rate 1. The recording format list pairs "New file each day", "New file each conversation" and "New file each transmission" with 0, 1 and 2. The comment above the audio list says 0 is WaveFormat and 1 is MP3Format, so named values already exist for these meanings. Recording probably exposes ContinuousFormat, ConversationFormat and IndividualFormat for the three recording modes. The literals duplicate those definitions by hand, and nothing keeps the two in step.

The fix is to reference WaveFormat and MP3Format, and the Recording constants, directly as the Rate values, and to leave the labels and their order alone. I still need to confirm those constants are accessible from this class and typed to suit Rate. I also need to check that their current values are 0/1 and 0/1/2, so that saved settings keep mapping to the same entries. A test should assert that each label's Rate equals its named constant.